In the line-transformation routine of the file transformer, a boolean local is named iBlanc. The "i" prefix marks an integer in this codebase, and "blanc" says nothing about its job. It actually records that the current line has already been written out unchanged (types 111, 112, 113). Give it an accurate name so the control flow reads correctly, with no change in behaviour.

In the reading loop, iBlanc is reset to false for each line. It is set to true right after the line is written to monFluxSortie unchanged, which is the branch for types 111, 112 and 113 that the comment says are copied as-is and counted as correct. Two later places use it. It keeps the field-by-field transformation loop from running on that line, and it stops sLigneSortie from being written a second time when the line is counted into iNbOK. So the flag means "line already copied". The name suggests a blank line, and the "i" prefix clashes with the b prefix used by bBonneLigne right next to it. I'm renaming it bLigneRecopiee to follow the Hungarian-style convention and state what it means.

This is a rename only. The declaration, the per-line reset, the assignment after WriteLine, and both !iBlanc checks change together, and no logic changes. The same clean-up is happening elsewhere: x and y become dEcart and dPonder, objCSharpCodePrivider loses its misspelling, and ass becomes oAssembly. A regression check only needs to confirm that a file containing type 111–113 lines comes out byte-identical, with each copied line written once and still counted in iNbOK.